The analog-stick trigger threshold is the literal 0.5 in two places in the UI controller: once in the pre-check before pressed analog controls are collected, and again in the per-value test in UpdateSingleControlState. If someone tunes one and forgets the other, the pre-filter and the per-control test disagree and sticks behave oddly. Both checks should read one shared definition so they always agree.

Right now each tick calls GSControlsConfig.AnalogControlPressed(0.5f) before filling the parallel lists of pressed analog controls and their values. Later, in UpdateSingleControlState, it compares Math.Abs(_values[i]) > 0.5 and tests the sign against direction. The comment even says the 0.5 threshold is checked twice. I'll give the value one name, GSControlsConfig.DEFAULT_ANALOG_TRIGGER_THRESHOLD, next to the other analog input definitions, and use it at both sites. I'll also reword the comment so it no longer quotes the number. A local constant in this class would be smaller, but the threshold is a property of the input config, and GSControlsConfig already owns AnalogControlPressed. While I'm in that loop, I'll rename ac and bc to analogControl and pressedControl so it's clear which is which.

Behaviour shouldn't change. 0.5 is exact as a float and as a double, so mixing the float constant with the old double literal changes nothing. The strict > comparison stays as it is. I still need to check whether AnalogControlPressed uses > or >=. If it uses >=, a value sitting exactly on the threshold passes the pre-filter but fails the per-value test. A test should push values just above and just below the threshold, in both directions. It should assert that active is set only when the magnitude exceeds the threshold and the sign matches direction.